The report filters still use the data layer's old names for boolean types and for list and range comparisons. They should build with the single naming that the rest of the code is moving to, and they should select exactly the same rows as they do today.

This class builds its filters with `DataType.Bool`. `OrdArticolo` is added as true when `OrdinatoPerProdotto` is set and as false when `OrdinatoPerFatturato` is set. The `TipoRiga` list `tipoRigaOr` goes in with `Operator.MultivalueEqual`, and the `CodArt` filter `codArtBetween` goes in with `Operator.MultivalueIn`. Across the project, callers mix `Bool`, `EQ`, `BEqual` and the multivalue operators. I'm moving all of them to `DataType.Boolean`, `Operator.Equal` and `Operator.In`. These are renames only, so I'm not reworking any filter logic.

The risk is meaning, not compilation. `Operator.Equal` now gets a list, so it probably has to expand that list into an OR of equalities the way `MultivalueEqual` did. That needs a check in the data layer. `In` with `codArtBetween` must also keep its current range behaviour. The other operativi, terzisti, distinte and tabelle managers, plus `NotaAutorizzazioneManager`, need the same renames. A test should pin the generated WHERE for a multi-value `TipoRiga`, for the `CodArt` bounds, and for `OrdArticolo` in both its true and false cases.